When I draw an ellipse with three clicks (centre, primary radius, secondary radius) and then type a primary or secondary radius in the panel, the finished sketch doesn't get that radius. I want the ellipse to end up with the typed radius and keep the other radius as drawn, as a single curve, so typed values are honoured.

In the two handlers that react to a typed radius, the code undoes a previously sent ellipse on SketchExec, clears m_ellipseSent, and calls SendPermanentCommandIfNecessary. The temporary preview on TempSketchExec already reflects the typed radius through createSketchEllipseCommand's CenterPoint, PrimaryRadiusPoint and SecondaryRadiusPoint. But the selected points that the permanent ellipse is built from still hold the click positions. So the ellipse that gets sent is probably rebuilt from the old clicks, and the typed value is lost.

My fix is to copy the command's three points into selected points 0, 1 and 2 with UpdateSelectedPointFromInfoPoint just before sending. I only do this when TempSketchExec.CommandStack.HasCommandsToUndo(), because only then does the preview command hold valid points. A radius typed before any click is a separate case with its own existing test, and the guard should leave it alone. The same block goes into both the primary and the secondary handler. The test does three clicks, types 20 in one radius, and pops the mode. It checks that there is one curve whose max/min distances from the centre are the typed 20 and the other radius as drawn.